Paging requests currently require a criteria object, so endpoints that only page and sort, with nothing to filter on, have to invent a dummy criteria type. We want a criteria-free paging request that keeps the same Skip, Take, OrderBy and IsAscending behaviour and validation.

Right now this file holds only the generic PagingViewQueryRequest<TCriteria>. It carries a Criteria value plus Skip and Take, both marked Range(0, int.MaxValue) and Required, and then OrderBy and IsAscending. Callers without filters still have to supply some TCriteria. C# lets a generic and a non-generic record share a name because their arity differs. So I can move the generic record unchanged into its own file and turn this file into a plain PagingViewQueryRequest with the same four paging members and no Criteria. Existing generic usages should keep compiling, though I still need to check any references or reflection that key on the type name. Building the generic one on top of the non-generic one, by inheritance or composition, would change its shape and serialization, so I am keeping the two separate.

The validation stays identical: both bounds are inclusive, so Take can be zero, and negative values are rejected. Required on a non-nullable int adds little, because a missing value binds as 0. I am also adding XML docs for each parameter. A test should pin down that the non-generic request accepts Skip or Take of 0 and rejects -1, and that both arities resolve side by side in the same namespace.